The audio event manager carries two inspector settings that do not earn their place: a list of clip names to start at full level when the scene starts, and a switch for whether clips loop. Every clip the game plays through it, ambience bed or music cue, is meant to loop. I want the manager slimmed to what is used, with clips always looping, so its setup is simpler and harder to misconfigure.

Today `AudioEventManager` exposes a public `playOnStart` list, which its `Start` method walks, calling `Play` on each name. It also exposes a public `loop` bool, defaulting to true, which `StartClip` copies onto every new `AudioSource`. Since ambience and music both loop, the flag only offers a way to get it wrong. `playOnStart` duplicates what an explicit `Play` call does, so I want to drop both fields and the `Start` method, keep `Awake` assigning `main` as it does now, and set `source.loop = true` directly, with a short comment saying why.

The `StartClip` summary says a non-looping clip that has run out is started again. With looping fixed on, that wording is misleading, so I'll say instead that a clip whose source has stopped is started again. That restart path itself stays. Before removing the fields I still need to check that no scene builder, prefab setup or test assigns `playOnStart` or `loop`. Any that does will stop compiling, or will silently lose its start-of-scene audio, and needs an explicit `Play` call instead. A test should confirm that a played clip's source loops, and that nothing sounds at scene start unless it is asked for.